The CoinsTests cases (wheel, shop, premium, ads and gem payouts) give no way to see which numbered job each one checks. The other test classes are in the same state. Before anyone can say whether every job has a test, or which job a failing test touches, someone has to read the test bodies and work out the link by hand. Each test in CoinsTests, and in the other test classes, should say right where it is declared which job or jobs it covers. Test names and behaviour must not change.

Right now each test in CoinsTests carries a bare [Fact] or [Theory]. Only the method name and an occasional comment above it hint at what it is for. The link from a test to the job it verifies lives only in my head. Job numbers here means the numbered work items the suite is meant to cover. So if a wheel test fails, nothing in the code says it belongs to job 15, and nothing shows that jobs 16 to 18 are covered at all.

The code already suggests one fix: SettingsTests tags its feedback test with a trailing comment on the attribute line, "// issues 4 and 7". I'll follow that form and append the job number to each [Fact] or [Theory]. The wheel tests get job 15, the shop test job 16, the three premium tests job 17, and the ads tests job 18. In the settings test I'll put "jobs 19 and 21" ahead of the issue numbers it already has.

xUnit's Trait attribute would also work and could be filtered on from the runner. But it adds an attribute per test and a convention the other classes don't use. It also doesn't read as naturally for a test that spans several jobs. A comment changes nothing at run time and keeps the existing style, so I prefer it.

Some tests cover more than one job, and I want to record that accurately rather than force one number. In PlayTests the boss test gets "jobs 10 and 9". The gem-splitting theory in CoinsTests checks coin payouts that several features rely on, so I'll write that it covers the coins of jobs 8, 9 and 15 to 17 instead of naming one owner.

The same pass goes through PlayTests (jobs 8 to 14) and MenuTests (jobs 1 to 7), so that the whole suite can be read as one map. I'll check that every test in these classes ends up with a tag. Jobs that appear on no test then show up as gaps.

There is nothing new to assert, because no behaviour changes. The only check is that the suite still builds and the same tests run under the same names.